The painting code for the horizontal fill bar is hard to read because of its local variable names. One local is called `Image`, which is also the name of the drawing type, and the other is `Image11`, which is easily confused with the `Image1` and `Image2` properties. I want clearer names that make the code easy to follow, with no change to what gets drawn.

When painting, the control casts `Image2` to a Bitmap and stores it in a local called `Image`. It scales that bitmap to `this.Size`, clones the left rectangle `r` (its width is `width * AmountRelative`) and draws it. It then does the same with `Image1` for the remaining right part `r2`, this time through a local called `Image11`. Neither name says what the variable holds. `Image` hides the `System.Drawing.Image` type inside that scope, and `Image11` reads like a typo of `Image1`. I'll name them `Bitmap2` and `Bitmap1` so each matches the property it comes from and shows that it is the cast result.

This is only a rename. The rectangles, the `using` disposal of the scaled and cloned bitmaps, and the draw calls all stay exactly as they are. The vertical bar has the same pattern and gets the same names, so the two controls stay parallel. The gauge's `width__` and `height__` locals become `x` and `y` for the same reason. Because painting doesn't change, there is no new behaviour to test. A build plus a quick visual check at a few `AmountRelative` values should be enough to confirm the output is unchanged.